The proxy settings view model no longer lines up with the shared proxy-mode and address-validation enums, which now use different member names. Because of this the settings UI does not build against them. The proxy page should keep behaving exactly as it does now. The three modes (no proxy, auto-detected proxy, user-specified proxy) must map to and from the two stored flags as before. Committing must still require a valid server address only for a user-specified proxy.

Right now `ProxySettingsViewModel` derives `Mode` from two stored flags. When `UseProxy` is false the mode is Off, whatever `AutoDetection` holds. When `UseProxy` is true, `AutoDetection` selects AutoDetect, and otherwise the mode is Custom. The setter writes both flags back for each mode. `ServerAddressIsValid` compares the host validator's result against `NetworkAddressValidationError.None`. The commit check adds the address-validity requirement only when the mode is Custom.

The enum vocabulary these depend on is now `NoProxy`/`AutoProxy`/`UserProxy` for `ProxyType`, and a validation success value named `Ok`. That is probably part of the same effort that touches the authentication-mode enum and the `ApplicationSettings` exposure in the settings interface. I could keep the old names alive as aliases in the enums. That would leave two names for each value and invite mixed usage, so I'd rather move this view model to the new names and keep the logic identical.

The edge cases stay the same. `UseProxy` false with `AutoDetection` true still reads as no proxy. Setting no proxy clears both flags. Only the user-proxy mode gates commit on the host.

Other consumers of these enums, such as XAML bindings, converters and tests, probably still use the old names and need a look.

Tests should pin down:
- the getter for all four flag combinations;
- setter round-trips for each mode;
- `ServerAddressIsValid` being true only for the success result;
- commit being blocked by an invalid host in the user-proxy mode but not in the other two.